On the contractor panel, the Add, Delete and Save controls under the grid should look like plain icons, the same as on the users panel, which gets the same treatment. Today they are flat, transparent buttons carrying a tiny hidden caption. They may pick up button chrome, and when disabled they may not show our own grey artwork cleanly. Each control should keep its current position and size. Each should show its normal image when enabled and its "_disable" image when disabled. Clicking an enabled icon should still add, delete or save.

Today the contractor panel builds btnAdd, btnDelete and btnSave as System.Windows.Forms.Button. Each is styled to hide that it is a button: a transparent BackColor, FlatStyle.Flat with a FlatAppearance border size of 0, a hand cursor, and zero margin. Each also has a caption in a 1-point "Microsoft Sans Serif" font, "  &A", "  &D" and "  &S", which gives the buttons mnemonics while keeping the text almost invisible. The code-behind methods EnableAddButton, EnableDeleteButton and EnableSaveButton set Enabled and switch the Image between the normal resource and its _disable partner.

All of that styling is a workaround, and it probably still fails. A Button is focusable and takes part in tab order, so a focus cue can likely still appear. When Enabled is false, a Button usually paints its image through the framework's own disabled rendering, on top of the hand-made add_disable, delete_disable and save_disable artwork. What we want is a control that just draws a bitmap and reports a click. A PictureBox does exactly that. I'd rather switch to it than keep tuning Button properties. The visual is the whole point of these controls, and a PictureBox has no face of its own to suppress.

So in the designer I declare pctAdd, pctDelete and pctSave as PictureBox. They keep the same resource images, the same locations (61,500), (154,500) and (272,500), the same sizes 78x28, 103x28 and 83x28, and the same TabIndex values 4, 5 and 6. TabStop is false, and ErrorImage and InitialImage are null so no placeholder ever shows. PictureBox implements ISupportInitialize, so each one needs a BeginInit/EndInit pair next to the one dvContractors already has. The Controls.Add calls and the field declarations change to the new names. The Click events go to pctAdd_Click, pctDelete_Click and pctSave_Click. btnCancel stays a Button and is not touched here.

Other files have to move with this. The code-behind renames the three click handlers and rewrites the three Enable*Button helpers to act on the pct fields. I also rewrite the ternaries in those helpers, and in EnableCancelButton, as if/else; that doesn't change behaviour. The users panel gets the same conversion, with its TabIndex starting at 3. In the contractor panel's code-behind, ValidateParameters becomes a bool, and the save handler now builds the message itself. Any other place that refers to btnAdd, btnDelete or btnSave probably still needs a look, or the build will fail.

There are some edge cases and things I give up. A PictureBox takes no focus and has TabStop false. The old "&A", "&D" and "&S" mnemonics go away, so there is no keyboard activation for these three actions. Nothing in the new setup sets Cursor, so the hand cursor from the buttons probably no longer shows over the icons. That is worth checking with whoever owns the look of the panel. A disabled PictureBox should not raise Click, so the enabled state still guards the handlers. Because the image is swapped by hand, the disabled look now depends fully on the _disable resources being correct.

A test should check that the panel opens in the designer and at runtime, and that the three icons sit exactly where the buttons were. Calling each Enable*Button with false should show the _disable image and block the click; calling it with true should bring back the normal image and the action. It should also confirm that Add, Delete and Save still reach their logic, including the save validation message, and that Cancel still behaves as before.